The tour selection menu compares IntroSceneManager's modeNum against bare numbers (0 for guided tours, 3 for tour creation). Nobody reading it can tell which mode is meant without consulting comments elsewhere, and if the numbering ever shifts the checks break silently. Mode checks should read by mode name.

Right now SelectATourMenu's OnEnable sets the screen title to tourModeText when modeNum is 0. It hides the create button for 0, and for 3 it wires CreateTour and shows the button. Any other value leaves the button untouched. The only link between those numbers and the modes is the comments in IntroSceneManager's setters, so the meaning is easy to lose. I'm converting each check to compare against the named mode cast to int, (int)GameMode.Tour or (int)GameMode.TourCreation. I'm keeping modeNum an int rather than retyping the field, because other code reads it and retyping would spread the change further.

Behaviour must stay identical. Tour has to map to 0, Exhibition to 1, Exploration to 2 and TourCreation to 3, and the "other modes keep their state" comment should be updated to use the names. IntroSceneManager's setters and ResetModeSelected, plus SelectATourMenuEntry's play-sprite check, switch to the same names. A test should assert those enum values and that the create button's visibility per mode is unchanged.